The agent's tests that must answer dialogs, such as the "Already Running" box on a second start and the settings dialog opened from the tray menu, each build their own polling timer over the open forms. The agent module's message-box answering helper does the same thing again. I want a single shared way to watch open forms and answer them, so these tests stay short and consistent. The polling should also end reliably even when the code under test throws.

Today SecondStartSaysAlreadyRunning and the tray-menu test each create a Timer with a 50 ms interval. Each one adds a Tick lambda that searches Application.OpenForms for its dialog, starts it, runs the action, then stops it. If Program.Main or PerformClick throws, Stop is never reached and the timer is never disposed. AnswerMessageBoxes in the Agent module has the same shape at 30 ms, with a filter on MessageBoxForm. I will pull the common part into a Friend OnOpenForms(Action(Of Form)) in Agent. It starts a 30 ms timer and passes every open form to the handler. AnswerMessageBoxes will be built on it, and the tests will hold the returned Timer in a Using block, so disposal ends the polling even on an exception. In the first test the mutex and the watcher can share one Using statement.

The handler gets every open form, not only the one it wants, so each caller has to filter first and return early. That means a Text check for the "Already Running" box, a TypeOf check before casting to SettingsForm, and the type-name check for message boxes. Closing a form changes OpenForms while the tick is running, so the tick should walk a ToList snapshot. The tests should still prove that the box was actually seen: shown equals "Already Running" and settingsShown is true. The message-box callers of AnswerMessageBoxes probably need a quick look to confirm they behave the same.